When the image viewer gets no link and the bytes are missing or shorter than 10 bytes, it still tries to decode them as a picture, which probably fails. In that case it should just show no image. Valid bytes and the link fallback should keep working as now.

Today `SetImage` takes the bytes path whenever `ImgURL` is null, whatever `image` holds. So a null array, or one shorter than 10 bytes, gets decoded into a `BitmapImage` and read for `PixelWidth` and `PixelHeight`. That probably throws, or at best gives a meaningless image. The 10-byte check only protects the case where a link exists, because only then can the `else` branch load from the URL.

I'll make the bytes branch depend only on the bytes (non-null and at least 10 long). The URL branch then runs only when `ImgURL` is non-null, and when neither applies nothing happens. I considered defaulting to the bytes branch and guarding inside it, but keeping "usable bytes" as the single gate is clearer. I'll update the comment to match. In the no-image case, I still need to check whether the image source, `ImageWidth` and `ImageHeight` should be cleared from an earlier call. Tests should cover null bytes with no link, 9 bytes with no link (nothing loaded, no exception), exactly 10 bytes, and short bytes with a link (loads from the link).